The local variable that holds the reformatted main-activity code uses a name that mixes English ("news") with the Portuguese naming used everywhere else in the code. "news" also reads like "notícias", not "novo", so the name is misleading. Rename it to fit the Portuguese convention so the code reads consistently. The formatting of the code must not change.

In the E050INTEGRACLIENTE namespace, the method that builds the ConsultaRetorno XML declares a string named newsCodDescAtivPrinc and initialises it to an empty string. In the branch where codDescAtivPrinc gets reformatted, the value is first cut to 10 characters. The new string is then built from three parts: the first two characters, the four characters starting at index 3 followed by "/", and the two characters starting at index 8. The result is assigned back to codDescAtivPrinc. The name is the only problem. "news" is probably a mistaken English rendering of "novo", and it sits beside Portuguese names like situacao and codDescAtivPrinc.

I am renaming it to novoCodDescAtivPrinc at the declaration and at every use in that else branch. Nothing else refers to it, because it is a local variable, so no other file is affected. The Substring offsets, the "/" separator and the reassignment all stay exactly as they are. A test should confirm the same output for a 10-character input, for example that the first two characters, the middle four and the last two still come out with the slash in the same place.